Event history shows wrong names when several event types share one event details list. If one type changes the shared list for itself, for example by deleting an entry, the other types that use the same list lose that entry too. Their history lines then show missing or wrong detail names. Each event type should see the shared list with only its own changes applied, and every other type using that list should still see it complete. This needs a regression test.

History text comes from the events definitions parsed by XmlDeviceEvents.Deserialize. An EventType can take its details from a named EventDetailsList through UseEventDetails, and it can also carry its own EventDetails entries, such as one marked Delete="true" for a given Number. The likely cause is that a referring type receives the shared list object itself, and its own changes are applied to that list in place. The first type to be resolved then changes what every later type sees. In the case I care about, type 6 deletes Number 1 and type 7 ends up missing "Y" as well.

I want the fix where the definitions are resolved, not where history text is built. Each type that refers to a shared list should get its own copy before its changes are applied. Tidying up afterwards at display time would leave the parsed model wrong for anything else that reads it. Copying only the container may not be enough if a type's change can edit fields on a detail rather than remove it. Whether the detail items need copying too still needs a look. The result must not depend on the order the types are declared in.

The test should stay small. It uses inline XML with one EventsList holding two types that both use "Items". Type 6 deletes Number 1, and type 7 has no changes. The list holds X at Number 0 and Y at Number 1. I deserialize it against a Talrolor300w and check that type 6 gives only "X" while type 7 still gives "X" and "Y". This catches the leak without going through the history view.